The view editor class in Devart.DbForge.DbObjects has private helper methods named get_ClipboardUser, get_StatusBarUser and get_LocalDbView. The get_ prefix is the form the compiler uses for property accessors, so these plain methods read like generated accessor code and go against normal .NET naming. That confuses readers and can look like a clash with real property getters. The trigger editor has the same problem with get_LocalDbTrigger. These helpers should have ordinary PascalCase method names, and every caller should be updated. Behaviour must stay exactly the same.

Right now the view editor has three private helpers, each marked NoInlining. get_ClipboardUser returns null unless the active control is edQueryText. get_StatusBarUser returns edQueryText cast as IStatusBarUser. get_LocalDbView casts LocalObject to DbView. Many places call them: the formatting path that fills Source.Text, the text-changed handler that compares and writes Sql, dlt_DbViewQueryTextChanged, the UseStatusBar getter and setter, SetInfo, the CanCopy/Copy, CanPaste/Paste and CanCut/Cut members, and the timer handler that publishes DbViewSqlChangedEvent.

The problem is only the names. A method called get_Something looks like the hidden accessor of a property named Something, which it is not. Anyone reading the class, or searching for a ClipboardUser property, is misled. The trigger editor's get_LocalDbTrigger has the same naming and gets the same fix, so the two editors stay consistent.

I see two ways to fix this. One is to turn each helper into a real private property, such as ClipboardUser, StatusBarUser or LocalDbView. That would be idiomatic, but it changes the shape of the code more, and each property would need its accessor marked NoInlining to keep the same attribute placement as the other accessors in this class. The other is a plain rename to GetClipboardUser, GetStatusBarUser and GetLocalDbView, which keeps them as methods with the same attribute, body and private visibility. I prefer the rename. It is the smallest change that removes the confusion. The Get prefix also fits the fact that GetClipboardUser has logic and can return null, which makes it more than a simple value lookup.

Edge cases are mostly about not changing behaviour by accident. GetClipboardUser must keep its null result when the active control is not edQueryText. The CanCopy/CanPaste/CanCut getters still check for null. Copy, Paste and Cut still call straight through without a check, as they do today, and I am leaving that alone because it is outside this task. GetLocalDbView still uses a direct cast, so a LocalObject that is not a DbView fails the same way as before. I also need to make sure no reflection or string-based lookup uses the old names. The helpers are private and have accessor-like names, so something could probably have bound to them by name. That needs a search across the project before I commit to the rename.

Every call site in this class must switch to the new names. Because the methods are private, the compiler will flag any place I miss. In the trigger editor, get_LocalDbTrigger becomes GetLocalDbTrigger, and any of its callers there need the same update. Other editors in this namespace are worth checking, since they may use the same pattern. Fixing them belongs in the same pass if they do.

There is nothing new to test for behaviour, so tests should confirm nothing moved. The view editor should show the view's Sql, formatted when a language service is available. Editing the text should update the DbView's Sql and, when the timer fires, publish DbViewSqlChangedEvent with that view. The clipboard Can* properties should return false when focus is not on the query editor. UseStatusBar should read and write through edQueryText. A build that compiles cleanly is the main check, and the existing editor tests should pass without changes.